The salvage screen's end-of-shift flow only works when a test or caller pokes the screen directly with engine-state events. When the game session actually changes state, whether into gameplay, level complete or the hab, nothing tells the rest of the engine, so listeners such as the salvage summary never see a shift start or end. Session state changes should announce the matching engine state automatically, and the salvage screen test should drive the screen through that real path.

Right now the salvage screen test calls screen.OnEngineStateEvent by hand. It builds the events with EngineStateEvent.GetEvent for Gameplay and PostMission. That bypasses the event bus entirely, so it can pass even though the live game never raises those events when CurrentGameState changes. The real gap is in the session's state setter, which assigns CurrentGameState and stops there. I'll add a static helper on EngineStateEvent that maps a GameSession.GameState to an engine state and raises it through Services.Events. Gameplay maps to Gameplay, GameComplete to PostMission, and Hab to Hab. Any other state raises nothing. The state setter calls it right after assigning the new state. Putting the mapping on the event type, rather than inlining a switch in the session, keeps one place that decides which session states matter. It also lets tests trigger the same path as production code.

The test then raises through the helper for Gameplay and GameComplete. It should still see one salvage row, the same tab and the same sent messages, which proves the screen is subscribed on the bus and not just reachable by direct calls. Because the screen now listens to global events, a screen left alive after one test could react to events raised by later tests. So the test destroys the screen's GameObject at the end. Other tests that create listening screens probably need the same cleanup, and that still needs a look.